Several station tests reach into a placed station's manufacture logic by repeating the same long chain: read the station's UIStationComponent uid, look it up through StationManager.FindInstance, then cast its Manufacture to a concrete type such as Collector or Fabric. The duplication makes the tests noisy and easy to get wrong. I want those tests to fetch a station's typed manufacture in one short, readable call, with their behaviour left unchanged.

Right now the fish-net and catcher tests each inline the same lookup: take the Uid from the station's UIStationComponent, resolve StationManager from the TestGame, call FindInstance, read Manufacture, and cast it, to Collector in two places and to Fabric in one. There is already a small private static helper further down, Output, that does the uid-plus-FindInstance part and returns StorageOutput.Cells. So the obvious path is a sibling helper that takes the TestGame and the ConstructionInstance and returns Manufacture. Because callers need different concrete types, I'd make it generic and do the cast inside, so each call site reads as Manufacture<Collector>(game, net) or Manufacture<Fabric>(game, catcher).

I'd keep a plain cast instead of an `as` cast. That way a wrong type still throws at the lookup, just as the inline code does now, and doesn't hand back null to fail later at Execute. The generic parameter has no constraint, so a value type would need unboxing. That is fine because only reference types are used. I'm only replacing the three existing call sites. The assertions around them stay as they are, for example the output quantities after Wait and Execute, and the SaltWater and Plastic counts. So the existing tests themselves pin down that the refactor keeps behaviour, and no new test is needed.